The game-over screen no longer builds against the current model library. It still refers to score-calculation types (Won/Lost) and game-over reasons (lost_bankruptcy, lost_bankruptcy_totalloss) that the model no longer exposes under those names. The screen must compile again and behave as before: score a win or a loss at game end, and show the bankruptcy headline when the game ended through the bank.

GameOverControl computes the final score by calling g.scenario.CalculateScore with ScoreCalcType.Won or ScoreCalcType.Lost, depending on won. It then picks the headline key. For the bankruptcy branch it checks nfo.why against GameOverInfo.Type.lost_bankruptcy and lost_bankruptcy_totalloss, once for the custom-scenario headline and once for the parameterised one. The model's enums now use different names. The score types are ingame, gameoverwon and gameoverlost, and ScenarioScoreEntry is moving to those names too. The two bank-ending reasons are BankShutdown and BankTimeout. This is a rename, so I'm mapping each old member onto its counterpart rather than restructuring the headline logic.

The mapping of Won to gameoverwon and Lost to gameoverlost is unambiguous. For the bankruptcy reasons, I'm mapping the plain bankruptcy case to BankShutdown and the total-loss case to BankTimeout. That pairing is probably right, but it is worth checking against the model. Since both reasons land on the same headline, a mismatch in pairing wouldn't change what the player sees. What matters is that both reasons still route to the gameover_bancrupt keys and no bank ending falls through to the generic lost text.

The "higher score replaces stored" logic stays untouched. A test should finish a scenario through each bank ending and confirm the bankruptcy headline appears in both the custom and standard paths. It should also check that won and lost games score with the matching calc type.